In ShowSyntax, the help text is read from the embedded Syntax.txt resource into a temporary variable that is used only once before being shown in a message box. Fold that step so the method reads more directly, keeping the displayed help text and dialog exactly as they are.

ShowSyntax opens a StreamReader on the manifest resource named after the executing assembly plus ".Syntax.txt". It reads the whole stream, replaces every "~" with a tab, stores the result in a local called syntax, and then passes that local to MessageBox.Show with the title "ShellExec Syntax", an OK button and the Information icon. The local does nothing beyond naming an intermediate value, so I want to pass the expression straight into MessageBox.Show. The other choice is to leave the local for readability. The expression is short, though, and its meaning is plain at the call site.

Behaviour must not change. The text, the "~" to tab substitution, the caption, the buttons and the icon all stay the same. The reader still isn't disposed, and I am leaving that alone here. No other code depends on the local, so nothing else needs to change. A test would only need to confirm that the dialog text still has tabs where the resource has "~".